The launcher builds panels for launch, download, coming soon and go home, but it has no panel for the wardrobe notice. When the LauncherManager tries to tell a player without an NFT avatar that the wardrobe is closed to them, it has nothing to show. Add that panel, with a message and a way to close it.

Launcher(root) builds each LauncherManager panel with Panel(name, field), which probably assigns the new object to the manager field of that name. It then fills the panel with Localized or Label text and buttons wired to the manager's Hide methods. The coming-soon panel gets a message and a close button, and the go-home panel gets yes and no buttons. The manager has a goWardrobeUI field and a HideGoWardrobeUI method. Nothing builds that panel, so the field is probably left unset, and the wardrobe portal's path may fail or show nothing.

I'll copy the coming-soon pattern: a "GoWardrobeUI" panel bound to goWardrobeUI, holding a message and a close button wired to HideGoWardrobeUI. I'm using Label instead of Localized because I can't be sure the localization table has a key for this text. I'll also update the doc comment. A test should walk a non-NFT player into the wardrobe trigger and check that the message appears on screen. It should then check that Close hides the panel.